The Bluetooth LE scanner has three related faults. IsBluetoothLESupported reports false whenever the radio is switched off, so an off adapter looks the same as missing hardware. If a scan is started twice, the first call's timeout stops the second scan early. If the adapter is not powered on, the scanner still tries to scan and IsScanning stays true. Support should reflect hardware only. A timeout should end only the most recent scan. Stopping the scan or failing to start it should leave IsScanning false.

Right now IsBluetoothLESupported returns true only when _central.State is PoweredOn, the same test IsBluetoothEnabled uses. A device whose radio is off therefore looks like it has no low energy support. The only state that really means missing hardware is CBCentralManagerState.Unsupported, so the property should return true for every state except that one. States like Unknown, Unauthorized and PoweredOff will then count as supported. That is correct, since enabled-ness is a separate question.

The scanning problem comes from StartScanningForDevices launching its own timer thread on each call. Each thread sleeps through the timeout and then calls StopScanningForDevices and clears IsScanning, whether or not a newer scan has started since. I could track and cancel the thread. Making the thread cancellable would also work, but it means restructuring the sleep loop. A simpler option is an integer generation counter. Each start bumps it with Interlocked.Increment and captures the new value. A timer only stops the scan if its captured value still matches, read with Volatile.Read. StopScanningForDevices also bumps the counter, so an explicit stop makes every pending timer and pending start stale. It sets IsScanning to false itself. The start task waits for the central manager to initialize, then rechecks the generation, so a stop during that wait prevents a late ScanForPeripherals call. If the state is not PoweredOn, it clears IsScanning and returns without scanning.

This needs `System.Threading` for Interlocked and Volatile, which the file probably already imports because it uses Thread. Tests should cover the following. Two starts in a row: the first timeout must not stop the second scan. An explicit stop followed by the old timer firing: the timer must not stop a later scan. A PoweredOff state leaves IsScanning false and never calls ScanForPeripherals. IsBluetoothLESupported is true when powered off and false only when Unsupported.